The resume-all and pause-all handlers in MainForm walk program slots using a hard-coded count of 11. If the number of program slots ever changes, these loops silently miss slots or overrun. The slot count should come from one shared definition, so every loop stays correct.

After a successful resume or pause command, the handler loops slot from 0 while slot < 11 and calls TryMarkProgramSlotContinue or TryMarkProgramSlotPaused on each slot. It then refreshes the button states and sets the status text. The literal 11 duplicates knowledge that belongs elsewhere. The related code also uses bare numbers: 10 for the function-debug test slot, 16 for the function id bound, and 44 for the keep-alive command byte. Those are being swapped for ProgramTestSlotIndex, ProgramFunctionMaxCount and CMD_ID_LONG.CONFIG_MODE_KEEPALIVE, so I am replacing 11 here with ProgramSlotCount in the same way.

ProgramSlotCount must equal 11 so behaviour stays identical. It should also stay consistent with ProgramTestSlotIndex being 10, the last slot. I still need to look for other loops or arrays sized 11 in this partial class. A test should check that pause-all and resume-all mark every slot, including the test slot, and nothing beyond the last one.